In `PlayCardTargetEffects`, the local that holds the target cast to `HeroActor` is named `foo`, so a reader has to go back to the cast to learn what it is. Give it a name that says it is the hero-typed target. Behaviour must not change.

`PlayCardTargetEffects` casts `target` to `HeroActor` with `as` and stores the result in `foo`. That value is null when the target is not a hero. Inside the loop over passive-triggered effects aimed at `EffectTargets.Target`, it is used only to pick the spawn height: the hero's `EffectRepository.Height` if the cast succeeds, otherwise 0. The name says nothing about this, so I'm renaming it to `heroTarget`, which reads naturally next to `target` and makes the null check obviously about the cast.

This is a pure rename of a local inside one method, so no other file or caller is affected. I'm keeping the null-conditional logic, the raid camera skip, and the `AddEffect` call exactly as they are. I don't plan a new test. Existing coverage, if any, should still show non-hero targets spawning at height 0 and hero targets using the repository height.